The frame that the DocNavigator draws over its thumbnail for the visible part of the document does not show the thumbnail through its fill. Under Mono it comes out as a solid block of the back color, whatever Opacity (0 to 100) is set to, so the user cannot see the piece of the page they are on. The thumbnail should show through the fill at the strength Opacity gives, and this should still hold while the frame is dragged around. The other fixes in this batch are likewise meant to make the UI behave under Mono.

Right now the view is a Panel with SupportsTransparentBackColor set. Its BackColor getter returns the stored color with an alpha worked out from opacity. The fill depends on WinForms painting the parent behind a transparent child. Under Mono that does not happen reliably, and the semi-transparent back color is painted as solid.

Rather than rely on the framework for transparency, I'll have the view draw what lies beneath it. The parent is probably the DocNavigator's PictureBox with the thumbnail stretched over its client area. In OnPaintBackground I can clear to the PictureBox's BackColor and draw its Image into a rectangle offset by -Left, -Top with the PictureBox's ClientSize. After that I fill the ClientRectangle with BackColor at opacity * 255 / 100 alpha. That makes the BackColor override pointless, so I'll drop it, and drop SupportsTransparentBackColor too, since the back color is now drawn over an opaque background. When the parent isn't a PictureBox or has no image, I'll fall back to the base background.

The background now depends on where the frame sits. When the frame moves, what's under it changes even though its size doesn't, and ResizeRedraw only covers size. So OnLocationChanged has to Invalidate. This copies the stretched drawing mode. If the PictureBox uses a different SizeMode, the image will probably be misaligned, so I should check how the DocNavigator sets it up. A test should put the view in a PictureBox with a known image and opacity. It should check that the view's pixels match the blend of the image region under it and the back color, after a move as well as at the start.